In the parameter graph dialog, the retry logic that recovers from drawing exceptions rebuilds the wrong Graphics objects. One path throws away the drag-start drawing surface instead of the graph surface. Other paths rebind a surface to the wrong bitmap. As a result, later drawing lands on the wrong image or uses a disposed object. Each recovery path should reset and rebuild the same surface it was using, on its own bitmap.

There are several drawing loops in this file. Each one catches an exception, disposes a Graphics, forces garbage collection, recreates the Graphics with Graphics.FromImage, and retries. These paths were probably copied from one another and never fully adapted. In the first loop the catch disposes and nulls m_drawToDragStart, then rebuilds it on m_graphBitmap, while that loop draws through m_drawToGraph. So after one failure, m_drawToGraph is left unreset and m_drawToDragStart ends up pointing at the graph bitmap. In the second loop, m_drawToDragStart is recreated on m_graphBitmap instead of m_graphWhenDragStart. In the third, m_drawToGraph is recreated on m_graphWhenDragStart instead of m_graphBitmap. After any recovery, drag snapshots or the main graph draw into the other's image.

The fix is to make each catch block act on the same pairing the loop uses: m_drawToGraph goes with m_graphBitmap, and m_drawToDragStart goes with m_graphWhenDragStart. I'm keeping the existing GC-and-retry pattern rather than redesigning it. I still need to check how the dispose lines above the second and third hunks are paired. A test should throw once inside each loop and then confirm the retry draws to the expected bitmap.